The code has redundant casts that clutter it: App.root cast to a Xamarin.Forms page, the main context cast to an Android Context, dependency-service results cast to LocalIO, and numbers cast to double. Tidy these away without changing what the app does.

In the interstitial ad code, the show check casts App.root to Xamarin.Forms.Page before reading IsVisible. The AdMob InterstitialAd is built with MainActivity.MainContext cast to global::Android.Content.Context. The same habit shows up elsewhere. ((Page)App.root) is used for DisplayAlert and DisplayActionSheet. DependencyService.Get<LocalIO> results are cast to LocalIO even though the generic already returns that type. Double casts wrap every operand of the ratio formula. App.root already exposes isTapped and DisplayAlert directly, so it is a page type and that cast adds nothing. MainContext is probably already a Context, and I'll confirm that before dropping the cast so the constructor overload stays the same.

The numeric casts are another place where meaning could shift. If App.PageWidth were an integer, 1 + (App.PageWidth - baseW) / baseW would become integer division. So I need to check that PageWidth is a double. Then a page 385 wide still gives a ratio of 0.5. For the volume percentage, keeping the cast on index keeps the division in double. A test should pin that ratio value, the volume percent (10 of 15 gives 67), and the ad-show condition on visibility plus App.adSeed == rand.